Image loading in the mobile core utilities is too narrow for the callers that now depend on it. Code outside the class, such as bottom-menu buttons and photo popups, needs to load an image by its bare file name, for example "sortAsc.png". Today it cannot. Asking for an image with any resource type other than Icon, Image or Background also returns nothing. Every caller should get a usable image source from the shared style folders.

Right now GetImageSource is private. It expects a name that has already been built by GetIconPath, GetImagePath or GetBackgroundPath. It prefixes that name with either MainProjectNamespace or the current DLL's assembly name, then caches the result in ImageSourceDict. The ResourceType switch only handles Icon, Image and Background, and every other value returns null. So a caller passing ResourceType.ListPage or ResourceType.Assets silently gets no image.

I'll make GetImageSource public and let it accept a bare file name. If the name doesn't contain ".Resources.", I treat it as bare and run it through GetImagePath with the same useDefultResource flag. A name that already has ".Resources." in it is used as it is, so the existing switch callers behave exactly as before. This means a bare name always resolves to the Images folder. A caller who wants an icon still has to go through the switch.

In the switch, I map the extra enum values onto the three folders rather than adding new folders. Core, ListPage and PopUp map to Icons. Images, ContentImage, LocalImage, Local, Assets, General, MainProject and SharedMobileResources map to Images. MobilePluginJalsarel maps to Background. Whether those groupings match where the files really live still needs a look.

Tests should check three things. A bare name and its pre-built path should resolve to the same cache key. Each new enum value should return a non-null source. Unlisted values should still return null.